The fake company and identity clients only handle records that have not been saved yet. Calling SaveAsync on a company or identity that already has an id does not write the new values back to the substitution XML files. A later EnumAsync therefore still returns the old name or login. Code and tests that run against the fakes expect a save of an existing record to update it, the way the real service does. Saving an existing company or identity through the fakes should persist the change to its file.

In both fake SaveAsync actions, the new-record branch works as it should. It takes an id from the file counters, serialises the record with ToXML into a new element, appends it, checks cancellation and saves the file. The branch for an existing record never touches the file. Such a record comes back from the call unchanged, and the stored XML still holds the values from its first save. The existing test passes only because it never re-saves anything.

My fix is an else branch in each action that mirrors the insert path. It builds a fresh "company" or "identity" element, fills it with ToXML, and uses ReplaceWith on the element whose id attribute matches. After that it checks cancellation and saves, just as the insert does. I prefer replacing the whole element over editing single attributes. ToXML already knows the full shape, nested parts included, such as name resources, roles areas and the repositories under a company. Patching fields one at a time would miss some of them. The lookup uses First, so an id missing from the file throws. That is probably fine for a fake. Updates must also leave the file counters alone, so no new ids are handed out.

The test should go beyond "save returns an id". For the company, I change the first name resource value after saving, save again, and assert that EnumAsync still returns one company with id 8 and the new name "Elbetix GmbH". For the identity, I rename the first login from "smith" to "smythe" and save it again. The enumeration should then list "smythe" then "jones", which shows the record was replaced in place, not appended, and keeps its position. The test name changes to say that saved records are updated.